The fechamento test indexes TotalizadorPagamentoListOrdenada with [0]. That breaks when the property is exposed as a sequence with no indexer. The assertion should still check that DINHEIRO comes first in the ordered totals, without depending on the property's concrete type.

Right now the test reads the first item with TotalizadorPagamentoListOrdenada[0]. That only compiles if the property is an indexable list. Other test files in the suite are being trimmed or loosened at the same time. Here I only want to stop this assertion from depending on how the ordered totals are stored. Calling First() from System.Linq works on any enumerable and still checks the same thing: the first entry's FormaPagamento is "DINHEIRO". I'm not going to rewrite the assertion against the unordered TotalizadorPagamento, because that would lose the check on ordering.

One edge case: First() throws on an empty sequence, and [0] would also fail in that case, so the behaviour doesn't get weaker. The file probably already imports Linq, since it uses Select and OrderBy. The remaining assertions stay as they are: the sorted "CARTAO:1:57"-style strings and the percentage for DINHEIRO of 140m / 275m. The test should keep pinning DINHEIRO as the top entry of the ordered list.